Revalidating a previously found leftover of the duplicate-copy kind passes the item's original path straight through, even though that path can be missing. This trips nullability checks and can cause a failure on such items. Revalidation should handle a missing original path and still run cleanly.

In the switch over `item.Kind` that recomputes the current state of each leftover, the `DuplicateCopy` branch hands `item.OriginalPath` directly to `DuplicateCopy`. Other changes probably make `OriginalPath` nullable on the item, since only duplicate copies need an original. `DuplicateCopy` still expects a non-null string for that argument, so the call no longer type-checks cleanly, and a null could reach the path logic inside. The smallest fix at this call site is to coalesce to an empty string. I don't change `DuplicateCopy`'s signature, because its other callers probably always have a real original path.

I still need to check how `DuplicateCopy` treats an empty original path. The hope is that it finds no matching original and returns null, so the item drops out instead of throwing. A test should revalidate a duplicate-copy item whose `OriginalPath` is null and assert that it comes back as null and nothing is thrown.